The registration methods in the date-time-offset service collection extensions each have a loose "// ✅ Scoped" or "// ✅ Fixed" comment sitting above their XML documentation. These comments are noise that duplicates the summaries and clutters the file. Clean them out so only the proper documentation remains.

In IDateTimeOffsetServiceIServiceCollectionExtensions, the method that registers ScopeDateTimeOffsetService and the one that registers FixedDateTimeOffsetService each have a single-line comment with a checkmark emoji just above their summary block. Each comment repeats what the summary below it already says: the scoped version captures the clock once per scope, and the fixed version always returns the supplied time. Because these are plain // comments and not /// ones, the see cref tags inside them do nothing for IntelliSense or generated docs. They are only visual clutter and may drift out of sync with the real docs.

I will delete both comment lines and keep the XML summaries and the method bodies exactly as they are. I could fold any useful wording into the summaries instead, but they already cover the same points in more detail, so simple removal is enough. Behaviour does not change, including the AddScoped registration, so no test needs to change. A build is still worth running to confirm the XML doc comments stay well-formed.